The layout callback on the ski game page takes its display metrics as a parameter called `m`. It is read dozens of times in one dense method full of arithmetic, and a one-letter name makes it hard to tell at a glance where each value comes from. The starship page has a matching arrange routine with the same problem. Both should read clearly, with the parameter given a descriptive name. Layout behaviour must stay exactly the same: every margin, width, height and cap should come out as it does today.

Today `ArrangeDisplay(GameDisplayMetrics m)` on the ski page sets the header margins and padding, the preview dock and pose canvas sizes, the side column widths and the max widths of the centre line. It also sets the return button offset and the setup panel sizing, and it forces the stats text blocks onto a single trimmed line. Nearly every statement reads `m.Gap`, `m.PreviewWidth`, `m.ButtonHeight`, `m.Body`, `m.Instruction` or `m.Compact`. In long expressions such as the `lineWidth` calculation, which subtracts margins, padding, column gaps and both side columns from `ActualWidth`, the bare `m` gives the reader no hint of its source. You have to scroll back to the signature to learn it is the metrics object.

The fix I want is a plain rename of the parameter to `metrics`. The method is private and is passed as a delegate to the display helper in `InitializeDisplay`. Delegate binding only cares about the parameter type, so no caller needs to change. I thought about pulling the often-used values into locals such as `gap`, but that reshapes the method and makes it differ from its twin on the starship page. A rename keeps both methods side by side and easy to compare. The starship page's `ArrangeDisplay` gets the same treatment so the two stay in step. I'll also look for other pages with the same callback signature that still use `m`.

Every use has to change together, including the ones inside the `Math.Max` and `Math.Min` expressions. Those are `sideWidth`, `lineWidth`, the `StatusText` cap that takes away `Instruction * 4 + 20`, and the setup panel width capped at 1000. Missing one would not compile, because `m` would no longer exist, so the compiler catches any slip. The comments in the method talk about the numbers, not the parameter name, so they can stay as they are. Examples are the 4:3 preview note and the max(152, 178) = 178 side-width example, which matches button 72 and body 28.

No edge case changes meaning. The floors of 1 on `lineWidth`, `StatusText.MaxWidth` and the setup panel width and height still guard against zero or negative sizes in very small windows. The integer-looking `PreviewWidth * 3 / 4` stays as written, so whatever arithmetic it does now it keeps doing. The order of the assignments stays the same too. This matters because `lineWidth` reads `HeaderPanel.Padding.Left` after the padding is set, and the return button margin also uses the padding.

The other files in this batch tidy different things. One swaps a host-name literal for a named member, another swaps a threshold literal for a named member, and one rewords a comment to point at the method that maps the virtual host. None of those touch this page, so nothing else here needs editing.

For testing there is no new behaviour to pin down. A build proves the rename is complete. If there are layout tests, or a quick manual check at a compact and a wide window size, the header, preview and setup panel should look identical to before, with the side columns still equal and the centre stats line still trimmed to one line.